Fetching the full set of permissions for a permission type can fail when several requests do it at the same moment for the first time. The shared cache should handle concurrent callers without throwing or corrupting state, so the lookup works reliably under load.

The static AllPermissionsCache is a plain Dictionary keyed by Type, filled lazily by the generic method that gathers the static BasePermission properties of T by reflection. When two threads miss the cache for the same T at once, both compute the array and both call Add. The second call throws on the duplicate key. Concurrent writes to a plain Dictionary can also damage its internals. Because the cache is static and this probably runs in request handling, that race is realistic.

I'm switching the field to ConcurrentDictionary and replacing Add with TryAdd. If the losing thread's insert is ignored, that is harmless, because both arrays come from the same reflection over the same type. I'm not wrapping the work in a lock or rewriting it around GetOrAdd, since the duplicate computation is cheap and keeping the existing lookup shape is the smaller change. The cache read earlier in the method should still work against the new type, but it needs a quick check. A useful test calls the method for the same T from many threads in parallel and asserts that none throws and all return the same permissions.